Several service actions in the main window fail badly or silently. A non-numeric communication speed in the settings crashes the connect step instead of reporting the bad value. When the chip choice is limited to a range (the RAM test, for example), the dialog can still return chips outside it, and they are used anyway. Programming a long file always assumes 128 KiB per chip, which is wrong for the 236 unit, and lets the user pick a start chip the file cannot fit after. Failing to read the amplifier potentiometer just aborts the amplifier tests without telling the user.

In Pripoj the speed text from parametryEpis.KomunikacniRychlost goes through Convert.ToInt32 only after exbios.OpenCom has succeeded. Text like "abc" throws, so the user gets an exception rather than a message, and the port is left open behind it. I want to parse with Int32.TryParse before the port is touched. On failure I show the existing speed-change error wording with the bad value placed between its start and end parts, then return false. Checking first means there is nothing to close on that path.

The ranged VyberChipy sets MinimumChipu and MaximumChipu on VyberChipyForm but never checks what comes back. With the default choice of all chips, a RAM test limited to ZACATEK_RAM..KONEC_RAM still receives chips 0 to 47, which are not RAM. I split the method. A private core takes a ready form and a heading and returns the chosen bytes, or null on cancel or an empty choice. The ranged overload builds the form, calls the core, and checks every returned chip against minimum and maximum. A chip out of range, or minimum greater than maximum, gives a chip-out-of-range error and null. An empty range skips the dialog, since there is nothing valid to choose. Cancelling still returns null quietly. I make the ranged overload internal so a test can drive it. The unranged overload used to pass 0..PocetChipu-1; now it builds the form and calls the core with no bounds, so I am not claiming a range that the 236 unit may not match.

ProgramujDlouhySoubor counts chips with MAX_VEL_SOUBORU_245 for every unit type. On a 236, where a chip holds MAX_VEL_SOUBORU_236, that count is wrong, so the CRC check would cover the wrong chips. I move the count into one helper, PocetChipuSouboru, which picks the size by TypJednotky and never returns less than 1, so an empty file still takes one chip. The programming handler uses it too. There the first chip is limited to 0..posledni+1-count, where posledni is 15 on a 236 (sixteen pages, as in VyberChipyForm) and PocetChipu-1 otherwise. If the file is larger than the unit holds, that bound goes negative, the range is empty, and the new range check rejects it with an error. That is the reason the empty-range case has to be handled.

ZobrazTesty returns as soon as ReadPot on POT_VYKON_ZESILOVACE fails, so the test window never opens and the user is probably left guessing. I add a potentiometer-read error message before returning, and make the method internal for testing.

Elsewhere the Modbus and IBIS helpers in the mediator now append the outcome to vysledek[0] through Zaznam. The UART log depends on that, not this window, but the existing tests that compare vysledek[0] need updating.

Tests should check that Pripoj with "abc" returns false and records the exact speed message. They should check that ZobrazTesty after CloseCom records the potentiometer error. They should check that a RAM-range VyberChipy confirmed with the default selection returns null and records only the out-of-range message. ProgramujDlouhySoubor should be run on both unit types with a file one and a half chips long, checking that two chips are listed with good CRC and that the second chip starts at data[velikostChipu].